When a device folder is downloaded over FTP and one of its subfolders cannot be listed, that subfolder is skipped without a word. The download then reports success while some files are missing. Any listing failure should make the whole download fail, and the user should be told.

Today, GetDownloadFilePaths walks the selected items. For each directory it calls checkLocalDirectory, then asks _ftpManager.GetFtpDirectoryListAsync for its contents. It recurses only when the code is SUCCESS, and any other code is ignored, so a folder that fails to list adds nothing to filePaths. That is the cause: the caller gets a partial list and has no way to know.

I want a failure to stop the whole collection. Skipping and logging would still leave holes, and returning an error code through the recursion would be clumsy. So I will throw an IOException that carries the code and the path, and call the recursion unconditionally after that check. Any local directories already created by checkLocalDirectory stay behind, which I accept.

The view model's catch for download setup already logs the exception. It also needs to show the Download_NetworkError warning so the user is told. A test should have one nested folder fail to list and check that nothing is downloaded and the warning is shown.